Calling IsPropertyChanged or HasDataChanged on a LineaIncidencia entity before AcceptChanges has ever run throws NullReferenceException. A new, never-accepted entity should instead report itself as changed, so change-tracking code can query any entity without crashing.

Right now IsPropertyChanged on LineaIncidencia dereferences _originalData for every known column, and HasDataChanged compares each entityData field against _originalData. The comments state the precondition: AcceptChanges must have run first. _originalData is only set by that snapshot, so on a fresh entity these calls throw. I want a null snapshot to mean "changed". An entity that has never been accepted has no baseline, and treating it as dirty fits how callers probably use these methods to decide what needs saving. The same guard and the same meaning go into the sibling entity classes.

I put one early return true when _originalData is null at the top of each method, not a null check inside every comparison. One side effect: before AcceptChanges, a column not listed in the switch now returns true, not false. The comment needs to say that. Tests should cover a fresh entity returning true from both methods, and, after AcceptChanges, the existing per-field comparisons still applying.